On the hydrograph form, the storage calculation that combines a measured hydrograph with a base-flow hydrograph picks up the wrong records. The measured and base-flow selections are names taken from the global hydrograph list, which is what both combo boxes show, but the calculation looks those names up in the project's ordinary hydrograph list and reads its time series from there. As a result it either falls back to the first hydrograph or uses data from an unrelated one. The calculation should use the global hydrographs the user actually picked.

Right now the routine takes the selected hydrograph from listvHydrographs and reads its MeasuredHydrograph and BaseFlowHydrograph names. It then loops over SQ2.UserProject.ListofHydrographs, compares those names with each entry's Name, and records the matching indices. Every later step uses those indices into ListofHydrographs and reads FinalHydrograph. That covers the two timesteps from the first two rows, the earliest start time, the latest end time, and the interpolation loops that fill measured and baseflow for each resample point.

The root cause is a mismatch between where the names come from and where they are looked up. Both combos list ListofGlobalHydrographs, so the stored names are global hydrograph names. A global name usually won't match any project hydrograph's Name. The index then stays 0, and the calculation quietly runs on the first project hydrograph. If a name happens to match, it runs on whatever project hydrograph carries that name, which is still not the series the user chose.

The fix is to search ListofGlobalHydrographs by HydrographName and then take every time and flow value from that entry's Ordinates table instead of FinalHydrograph. One option would be to keep the project-list lookup and translate global names into it, but the user is choosing among global records, so reading them directly is the honest fix. The selected hydrograph itself still comes from ListofHydrographs[listvHydrographs.SelectedIndex], because that list is what the list view shows and it is where the measured and base-flow names are stored. Only the two lookups move. I am assuming Ordinates uses the same layout as FinalHydrograph, with time in column 0 and flow in column 1. I should confirm that in the global hydrograph type before relying on it.

The existing edge-case behaviour carries over unchanged. If there is no match, the index is 0. With duplicate names, the last match wins. If a record has fewer than two rows, reading Rows[1] throws, and so does an empty global list. The interpolation keeps its strict less-than and greater-than bracket plus an exact-equality hit. Because the loop runs to Count − 1, the final ordinate is never checked for an exact match, and times outside the record leave the value at 0. I'm not changing any of that. I'm only updating the comment so it says the search runs over the global list that both combos show.

The change sits entirely inside this method, touching the search loop and every FinalHydrograph access for the two indices, so the edits are mechanical but there are many of them. I need to be careful not to leave a single ListofHydrographs[MeasuredHydroIndex] or ListofHydrographs[BaseFlowHydroIndex] reference behind. A stray one would mix the two lists again, or throw an index error when the global list is longer than the project list. Nothing else needs to change, as long as the combos really are populated from ListofGlobalHydrographs. That is worth a quick check where they are filled.

A test should set up a project where the global and project lists differ in both order and names. It should point MeasuredHydrograph and BaseFlowHydrograph at two global entries with distinct time series and check that the resampled WorkTable reflects those series. That means the timestep is the finer of the two, the span runs from the earlier start to the later end, and both exact-hit and interpolated values come from the chosen global ordinates. A second case should use an unmatched name and confirm that the fallback goes to global entry 0.